Deleting a selcall system leaves its tone setup and tone set records (items 31 and 48) behind. Those records are created at the system's record number, so the orphans remain in the database. Deleting a system should remove its tone records along with it.

Today DeleteSelcall refuses to delete a system that a selcall network uses. Otherwise it calls FixedFormatBurstsVal.OnDeleteSelcallSystem so the burst grids move to the neighbouring system. When the current system is the last record and not the only one, it steps CURRENTSELCALLNUMBER back by one. It never touches DSDBM_SELCALL_TONE_SETUP or DSDBM_SELCALL_TONE_SET. The post-add step creates those records at the system's record number, so they are left behind. I'll delete recordNumber from both items right after the burst-grid handling, which keeps the tone items in step with the system item. I'll also update the doc comment. The dispatcher case that routes into DeleteSelcall is being switched to DSDBM_NETWORK_SIGNALLING alongside this.

I still need to check two things. First, that DeleteRecord on those items shifts later records down in the same way the system item does, so the tone records stay aligned. Second, that the burst-grid handler doesn't already delete them. A test should delete a middle system and the last system, then check the tone record counts and which neighbours survive. It should also confirm that a system in use leaves everything untouched.